The generated wrappers for IL2CPP value types, such as the AddChat property getters and similar getters on Vec3, ChannelDestroyed and VWChatEvent, no longer build against the interop runtime we use. These wrappers pass the native exception slot to il2cpp_runtime_invoke in a way that the current binding does not accept. Every property getter and static helper that goes through this call needs to compile again and behave exactly as before. That means the same values, the same string conversion, and native exceptions still rethrown as managed ones. Until this is fixed, none of these chat, channel or vector accessors can be used.

Each getter in AddChat follows the same pattern. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and declares `il2cppException` as default(IntPtr). It sets up a null argument array. Then it calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct data as the instance, and the exception slot passed by `ref`. After that, RaiseExceptionIfNecessary rethrows any native exception. The result is then either copied into a managed string through Il2CppStringToManaged (Message, Language, OriginalMessage) or unboxed and read at its width (four bytes for FromSessionId, eight for ChannelId).

The failure is in that last argument. The il2cpp_runtime_invoke binding we compile against probably now declares its exception parameter as `out IntPtr` rather than `ref IntPtr`. C# will not bind a `ref` argument to an `out` parameter, so every one of these call sites stops compiling. The intent of the parameter is plainly output-only, because the native side writes an exception pointer or leaves it zero. An `out` declaration is the more honest contract.

I see two ways to handle it. One is to keep the wrappers untouched and add a small shim with the old `ref` signature that forwards to the real call. That adds another layer that the generated code depends on, and it would have to be kept in sync with the binding. The other is to change each call site to pass the slot with `out`, which is a one-token edit per call and keeps the wrappers calling the runtime directly. I'll do the latter. The `var il2cppException = default(IntPtr);` initialisation becomes redundant under `out`, but it is harmless. I'll leave it so the surrounding structure of each getter stays as it is.

Nothing else in the getters changes. The unboxing of `this` into the instance pointer, the null argument array, the exception check before the result is touched, and the read widths all stay as they are. That ordering matters. RaiseExceptionIfNecessary still runs before Il2CppStringToManaged or the pointer dereference, so a failed native call never reaches the unbox. One edge case to keep in mind is a zero result pointer on success: the string getters hand it to Il2CppStringToManaged as before, and the numeric getters would dereference it, which is unchanged behaviour that this fix neither introduces nor addresses.

The same edit has to go everywhere this call appears. Vec3 uses it in its X, Y and Z getters. It also uses it in the static EndVec3 helper, which passes IntPtr.Zero as the instance and a filled argument array. ChannelDestroyed and VWChatEvent have the same pattern under different local names (`ptr`, `ptr2`, `num`), and VWChatEvent passes a literal null for the arguments. Other generated wrappers in the project probably use the same call as well. I'll search for every `il2cpp_runtime_invoke(` with a trailing `ref` and convert each one, since a single missed site keeps the build broken.

A test should first confirm that the project compiles. Beyond that, it should pin down behaviour. Reading AddChat.Message, Language and OriginalMessage on a live struct should return the expected strings. FromSessionId and ChannelId should return the full 32- and 64-bit values. A native exception raised inside a getter should still surface as a managed exception rather than returning garbage. I'd add one such check on a static path like EndVec3 too, because it is the only call here that uses a null instance.